The helper that builds a veer-off side drawing from the template lives privately inside the analysis tests. It opens the template, saves it into the project's drawings folder and can optionally place a "w" obstacle near runway 09. The new output tests need the same kind of drawing-backed project. I want one shared version of that setup in the common test support, so both suites build drawings the same way and it is not copied.

Today `NewDrawing` is a private function of `AnalysisTests`. It creates the RSA Drawings folder under the project folder and opens "Template - RSA Side Drawing.xlsx" through Excel interop. It saves the workbook as "Side RSA 09-27.xlsx" before writing to it, as RSALayout does. It then sets N3 to 9000 and E3 to 5, optionally puts "w" at row 100, column 58 (10 ft from the runway edge), leaves Excel visible, and returns the file name. The output tests probably need the same setup, and a private helper cannot be reached from another class. Copying it would let the two drift apart, and the cell positions are easy to get wrong.

I will move the function unchanged into the `TestSupport` module as a Friend function named `NewSideDrawing`, next to `AddWeather` and `Sql`. That module already holds the shared project and database helpers. The new name makes clear that it builds a side drawing. `TestSupport` needs the Excel interop import alias. `RiskOfOneLanding` switches to the new name. No behaviour changes, so the existing risk tests with and without the obstacle are the check: they should still pass as before. The Excel instance is still left open and visible, as it was before the move.